The shared-function executors, starting with ProductionOrderSetActiveProduct, register with ExecutesSharedFunction in inconsistent ways: some pass a SharedFunction member directly, others pass nameof of a different class. They should all identify their function the same way, by name, so registration stays uniform and the build stays clean. Stale usings should be cleaned up along the way.

Right now ProductionOrderSetActiveProduct tags itself with ExecutesSharedFunction(SharedFunction.ProductionOrderSetActiveProduct), handing the member itself to the attribute. Other executors already pass nameof(...), and one of them names BestmixSharedFunctions rather than SharedFunction. I am switching every executor that names a SharedFunction member or BestmixSharedFunctions to nameof(SharedFunction.X) so the attribute always gets the function's name string and always points at the same source. This probably goes with an attribute that takes a string, so any executor I miss will probably fail to compile, which helps me find them. The second argument, as in RationIndividualAnimalCalculateAnalysis with false, has to stay where it is.

While I'm editing these files I'll drop usings that are no longer needed, such as Norrorel.Framework.Dependency.Attribute and Bestmix.Domain.SharedFunctions.Arguments.Procision. I'll check each one compiles without them. Where SharedFunction is now used, I'll add its namespace. A test should check that every executor still resolves to the same function name as before.